The utility (006) define commands need test coverage. The planned tests build a model of pipes and nodes, run the define commands and then check that DefineNoteCheck reports the nodes left without a type. Today those tests would have to copy the existing helpers: running a command while answering its forms, picking combo items, pressing OK, and preparing a permitted model. That last one only works on the fixed empty model. Those helpers should be reusable from another test class and should accept a supplied model.

In the command test class, Run, Choose, Ok and PermitModel are private static helpers. Run drives TestHost.Run, closes message boxes, keeps their texts and hands other forms to a callback. PermitModel always builds its document from the EmptyModel constant, then runs BelroVik.Command.BaoJianSetting with the given bjdl and bjsx. The new utility tests need the same flow. The only difference is that their document holds a level, a plan view, a pipe type, pipes and nodes, all built with string helpers.

Copying these helpers into the new class would make two versions to maintain. I am making them internal static instead, so the other test class in the same assembly can call them as BelroVikCommandTests.Run and BelroVikCommandTests.Ok. PermitModel gets an optional model argument that defaults to EmptyModel. Existing callers keep their behaviour, and new callers can pass UtilityModel(...) output. EmptyModel is a const string, so it can serve as the default value. A test should confirm that a permitted utility model still lets a define command succeed, with every queued form consumed. It should also confirm that the QC report rows match that document's PathName.